Ru.Mirefen.Utility.MathTools.LinePlaneIntersection gives the wrong point whenever the line direction vector is not of unit length. Callers that pass an unnormalised direction get a point that is not on the plane. It should return the true intersection for any non-parallel direction, and a test should cover a non-unit direction.

The helper finds length as dotNumerator divided by dotDenominator. The denominator is a dot product with lineVec itself, so length is a multiple of lineVec, not a distance. The code then passes lineVec and length to SetVectorLength, which treats length as a distance along the unit direction. That only works when lineVec has length 1. Take linePoint (0,5,0), lineVec (0,-2,0) and a plane through the origin with normal up. The numerator is -5 and the denominator is -2, so length is 2.5. Walking 2.5 units lands at (0,2.5,0), not at the origin. The fix is to scale lineVec by length directly. That is right for any magnitude and does not need normalising. I also need to rewrite the worked example in the comment.

The existing test passes Vector3.down, so it cannot catch this bug. I'll switch the Utility call to a direction of (0,-2,0) so the test pins the intersection at the origin. The dotDenominator != 0f guard handles the parallel case. The Ru.Mirefen.AirhockeyVR.MathTools assertions in the same test go through a separate helper. That helper probably needs a look for the same SetVectorLength pattern.